The V8 API's kitchen order item status converter still refers to server cooking states by their old names (New, Cooking, ReadyForServing), which the server's kitchen status enum no longer uses. The converter must map the server's current states to the same API statuses, so kitchen clients keep seeing correct item progress.

Today the switch maps the server's KitchenProductCookingStatus to the API's KitchenOrderItemProcessingStatus. New maps to NEW, Cooking to PROCESSED, ReadyForServing to Ready, and AwaitingGuestConfirmation and OnTheWay map to their matching values. The server enum has probably renamed those three members. The names that now stand for them appear to be Queued, Cooking1 and CookingCompleted. The name Cooking1 is unclear, and it may hint at further numbered cooking stages that I should check for. Related converters are moving the same way: ServerStatus now uses Idle, Processing1 and Processed, and the delivery enum now has CookingStarted and CookingCompleted. So I only rename the case labels, and the API values each one returns stay as they are.

I am not adding new API statuses or a different lookup, because the API contract should not change. I still need to check what the switch does with any server member it does not list, and whether a reverse converter or other callers still use the old names. A test should check each server state against its expected API value, including the states that did not change.